The comments in the quiz entrance view model refer to states and results by names that no longer exist: "NotStarted", "AttemptsEnded", "TimeLimitExpired" and "AlreadyClosed". The code uses QuizFormExecutionState.WaitingToStart and InitializeQuizFormResult values such as RootQuizFormEndedAllAttempts. The comments should name the real enum members so readers can trust them when working on initialization errors and navigation.

The `IsNewQuiz` doc comment says a restored form counts as new only while it is still "NotStarted". The expression actually checks `QuizFormExecutionState.WaitingToStart`. In the initialize-result handling, the branch matches `RootQuizFormEndedAllAttempts`, `RootQuizFormTimeExpired` and `PostQuizFormTimeExpired`. It sets `ShowInitializeError` for every result except `PostQuizFormTimeExpired`, and it finishes base navigation only for `RootQuizFormEndedAllAttempts`. The comments describe the same logic but call these results AttemptsEnded, TimeLimitExpired and AlreadyClosed. The mapping is obvious for two of them, but AlreadyClosed gives no hint that it means the post-quiz time expiry. Someone reading the comment could easily get wrong which case hides the banner.

I'm only rewording comments so they use the exact enum member names the code compares against. The behaviour stays the same, and there is nothing to test beyond confirming the code still builds. I considered renaming the enum members to match the comments. That would reach into other files and callers for no functional gain, and the code is the source of truth. I'll also search the rest of the project for the stale names in comments or docs, since these probably aren't the only places they survive.